A veteran player (more than six battles) whose ship sinks should be able to pick a ship and sail again in the same battle. Today that flow doesn't reliably put them back at sea in the chosen ship. That breaks respawning for experienced players.

The room allows a sunk player to sail again once their battle count is over six. The expected flow is the Death screen, then ChooseShipInBattle, then back to Battle with a fresh SelfShip in PlayersHolder. Something in that chain probably stops short. The picker may not appear, the choice may not spawn a new ship, or the old dead ship may stay as SelfShip. I still need to trace which step fails in the UI state machine and the respawn handling. I'd rather fix it where the picked ship is spawned and assigned than special-case the UI.

For the test, I set statistics/battles to 7 through PlayerData so the threshold is crossed. I enter a battle and let the bots sink the player. Then I pump through Death and the picker, and wait until SelfShip is a different object than the original and the state is Battle. The new ship must not be Dead, and Host.Failed must stay null.